The city scene builder no longer compiles against the shared geometry and mesh helpers. Several calls pass named arguments the helpers don't take: a smoothing option on the torus curbs, and a rotation argument called `rot` on the radial path slabs and waterfall cards. Because of this, the park rings, plaza water curb, pond rims and small lawn patches can't be built at all. I want the scene to build again with the same layout, sizes, heights and orientations as before, so the rest of the project can compile and run.

In this file the ring lawns, the central plaza, the ponds and the small grass discs all put a thin torus around their edge as a curb. Each of those calls is `CityGeo.Torus(radius, thickness, segments, 6, smooth: true)`. The radial path slabs and the falling-water cards place themselves with `Mk(..., rot: new Vector3(0, angle * Deg, 0))`. In the neighbouring builder files the same kind of call now names its rotation `euler:`, and `Box` has an `euler` parameter that it forwards to `Mk`. So the helper's rotation argument is probably called `euler`, and `rot:` is a name the compiler won't match. I still need to open `Mk` and confirm the exact name.

The torus problem looks like the same kind of thing. Every call here asks for `smooth: true`, and I need to check whether `CityGeo.Torus` has that parameter at all. If it doesn't, the named argument breaks the build. The simplest fix is to pass only the four positional values: radius, tube radius, segment count and the 6 tube sides. That keeps every size, segment count, material and position as it is. I also need to look at what normals `Torus` produces by default. If it turns out to be flat-shaded, the curbs will look faceted. With 6 sides and a 0.13–0.24 tube radius that is probably acceptable for a curb, but I want to check it in the scene rather than assume. I won't add a smoothing parameter to `Torus` for this. That would change a shared geometry helper that other builders call, and the goal is only to get this scene compiling with the same layout.

For the rotation I'll rename the argument to `euler:` and leave the values alone. The slabs keep `(-ang + π/2) * Deg` and the waterfall cards keep `(π/2 - fa) * Deg`. I'm not switching to positional arguments for these. The calls already name `parent:` and `pos:`, and a positional rotation would have to come after the scale slot, which is easy to get wrong. The pond rim call is already positional: it passes `g`, the offset position, `null`, `null`, `true`. It only changes by losing the smoothing flag. I need to make sure those two nulls still line up with scale and rotation and that the bool is still the shadow-cast flag.

The remaining `Mk` and `Torus` calls in this file need the same scan, so that no other `rot:` or `smooth:` is left somewhere the compiler reports later. The other builder files are already being moved from `rz:` to `euler:`. One of them also changes its `AgentClient` import to a static using. Together these suggest the helper signatures were settled in one place and the callers are catching up. Defaults such as `Mat`'s smoothness and `Box`'s position now have default values, but that doesn't require changes here, because every call in this file passes them explicitly.

There are a few edge cases. `Lawn` returns early when `r1 - r0 < 0.8f`, so some curbs are never built, and that stays true. The small lawn discs stagger their heights with `(k % 7) * 0.004f` to avoid z-fighting, and their curb height of 0.10 is untouched. The plaza curb at radius 6.6 should still sit on the outer edge of the water ring, and `Shore` is still passed 5.2 and 6.6.

For checking, the first bar is that the project compiles. After that I'd build the city scene and compare the path slabs and waterfall cards against where they were: they should still point radially outward, with the same yaw formula. A useful automated check is an edit-mode test that builds the city and confirms the curb tori exist around the plaza and ponds. It should also confirm that one path slab's world rotation around Y equals `(-ang + π/2)` in degrees for a known angle. Then a later rename of the argument will show up as a wrong rotation and not pass silently.